When two user instructions share a title, the Betran conversion gives them the same output file name. The later instruction silently overwrites the earlier one's .wxmb file, so one instruction is lost, and both ids point to the same file. Every converted instruction should get its own file, while the usual name stays as it is whenever there is no clash.

The converter builds the path from the title alone: destinationPath plus "WINGIS2015Converted_" plus the cleaned title plus ".wxmb". It then adds the instruction id and that path to the paths dictionary. With two "Saegen" instructions, both entries point at one file, and the second write replaces the first. The existing comment even says so. I want the first instruction to keep the plain name so current output does not change, and only a clashing one to get a suffix. The instruction id is the natural suffix: it is already the dictionary key, so it is unique there, since Add throws on duplicates. A running counter would be less stable and harder to trace back. The check against paths.Values has to ignore case, because Windows file names do.

The test should add a third instruction titled "Saegen". It should assert that its path ends in "_b3" while b1 keeps the plain name, and that all three files exist. Separately, I'm guarding null gisbauNo values in GetNewGisbauNr and in the USER lookup, so the whitespace check comes before Contains.